The smart-check warnings refer to the shared character constants under mixed names. Some places use upper-case names such as NON_BREAKING_SPACE and DOT. Others already use Pascal-case names such as NonBreakingSpace and NormalSpace. The constants should have one consistent naming scheme, and every warning should use it. The quotes-language warning should also keep the language it was built for as its own field. Behaviour must not change. The French and English quote fixes should still produce exactly the same corrected text around spaces and non-breaking spaces.

QuotesLanguageWarning takes a SupportedLanguages value in its constructor and stores it in _lang. The fix logic switches on _lang. In the French branch it builds "«" and "»" and adds a non-breaking space inside each quote unless one is already there. A plain space there is skipped by moving offsetStart or offsetEnd to 2. In the English branch it uses ChrW(&H201C) and ChrW(&H201D) and drops any space or non-breaking space just inside the quotes. Any other language throws InvalidEnumArgumentException. Every one of these non-breaking-space checks compares against ConstCharacters.NON_BREAKING_SPACE. One of the sibling warnings already compares against ConstCharacters.NonBreakingSpace and NormalSpace, so the naming is split across the warnings.

I am settling on Pascal-case names throughout: NonBreakingSpace, StandardSpace in place of NormalSpace, and FullStop in place of DOT. StandardSpace also matches the existing PossibleSurroundingCharacter.StandardSpace member, which reads better next to it. I could keep the old upper-case names as aliases, but that leaves two ways to say the same thing. Renaming every reference is simpler. COMMA stays as it is, because it is used the same way everywhere. That leaves it as an exception to the Pascal-case scheme, but I am not touching it here.

Together with the rename, I declare _lang as a private read-only field in this part of the partial class. The constructor assigns it, and the fix logic reads it. I do the same for _expectedPrecedingChar and _expectedFollowingChar in CharBeforeAndAfterWarning, and for _numberFormat in NumberFormatWarning. I still need to check that the other partial parts of these classes do not also declare these fields, since a duplicate would not compile. I also need to check that the constants are actually renamed wherever ConstCharacters is defined, and that nothing else still uses the old names. CharBeforeAndAfterWarning, NumberFormatWarning and StandardSpaceAfterWarning need the same renames.

Since this should change no behaviour, tests should pin down the current output. For French, a quoted text with a plain space inside each quote should get a non-breaking space, with that plain space skipped. When a non-breaking space is already inside the quote, no second one should be added. For English, a space or non-breaking space just inside either quote should be removed. The number format fix should still group with non-breaking spaces in French and use a full stop as the decimal separator in English.